In the system overview image dialog, if a user-defined image is loaded or browsed to and the user then selects one of the built-in image options, switching back to the user-defined option does not restore their image. Their own image path is lost once a built-in scheme has been picked. Switching back to the user-defined option should bring back the last user image, the loaded one or the one most recently browsed to.

Right now the radio-button handler overwrites mSourceFile with a fixed path under UnversionedAppDataPath whenever a built-in option such as rbnLmpImage is checked. For rbnUserDefinedImage it leaves mSourceFile untouched, on the assumption that it still holds the loaded or browsed file. That assumption fails once a built-in option has been clicked, because mSourceFile now points at a built-in scheme. Re-checking the user-defined button then shows that scheme instead of the user's file. Only mSourceFile carries state, so nothing remembers the user's choice.

I'll add a separate field, mUserFile, that only ever holds the user's path. It gets set in the constructor's default branch when the vehicle's stored image is not a built-in one, and in the browse handler right after the file dialog returns. When rbnUserDefinedImage is checked and mUserFile is non-empty, the handler copies it back into mSourceFile. If mUserFile is empty, because the user never chose a file, mSourceFile stays as it is, which is the current behaviour. The browse path still sets mSourceFile directly, though the handler would copy the same path anyway, because mUserFile is set just before the button is checked. A test should load a vehicle with a custom image, select a built-in option, reselect user-defined, and check that mSourceFile equals the custom path again.